The Currency class is hard to read and maintain because of its naming. The field that holds the currency chosen as the base is called just `b`. The values parsed out of the downloaded data for each row are called `val1` through `val4`. The index variables used while slicing the response are called `gelen` and `ilk`, which say nothing about their role. Anyone changing the parsing or the base-currency logic has to trace the code to learn what each name holds. The names should state their meaning, and behaviour must stay exactly as it is.

Right now `Currency` keeps the selected base currency in a private string `b`. The constructor sets it, `BirimDegistir` overwrites it, the table-filling loop compares it against each entry of `birimler` to skip the base itself, and `ParametreOlustur` uses it to build query pairs of the form "+" plus base plus other unit plus "=x". In the loop, once a unit is found in `veri`, the code takes the unit name and then three comma-delimited fields after it. Those go into `val1`…`val4` and then into `dr[0]`…`dr[3]`. The code walks through the response with two ints, `gelen` and `ilk`.

Nothing is functionally broken. The trouble is that these names hide what the code means. `b` is the base currency, so I'll rename it `anaBirim`. The four values are the unit name followed by what I read as price, min and max, so they become `name`, `price`, `min`, `max`. The two cursors become `indeks1` and `indeks2`. Those match the names the sibling parsing class already uses for the same slicing pattern, and that class uses `name` too, so the two files will read alike. I could have pulled the repeated "find next comma, take substring" steps into a helper. That would change structure as well as names, and the other class repeats the same inline pattern, so I'll keep this to a pure rename. Any extraction can be done for both at once later.

Edge cases stay exactly as they are. `IndexOf(birimler[i]) > 0` still misses a match at position 0. A missing comma still gives -1 and can make `Substring` throw. `max` still starts as null and the other three are assigned before use. I'm not touching any of that here. `b` is private, so the rename stays inside this class. I still need to check every remaining use of `b` in the file, such as `LinkOlustur` or other members not covered above, so the build doesn't break. `parametre` and `link` are public and keep their names.

A test should confirm that behaviour is unchanged. Construct `Currency` with a given unit, or call `BirimDegistir`, and check that `parametre` still holds one "+" base + unit "=x" pair for every other unit in `birimler`. Then feed a canned comma-separated response through the row-parsing logic and check that each row's four columns hold the same name and three following fields as before. The base unit itself should still be excluded.